On a runtime without WPF, such as Mono, the main window fails as soon as it asks for any of its sections, although only the design report view uses WPF controls. The other views should open normally on such a runtime, and only the report view should fail. Separately, the PSpice netlist export asks whether a SPICE model for the part exists without saying which kind of model it needs. The check should ask for a PSpice model for the PSpice simulator, so the "model unavailable, continue?" prompt appears exactly when that model is missing.

GetSection builds every application section in one method. For the print view it creates the DesignReportLeft and, in the same expression, a new DesignReportRight that receives the left control. DesignReportRight holds WPF controls. When the JIT compiles GetSection, it probably has to resolve that type and its WPF dependencies. On Mono that resolution fails, so requesting any section breaks, not just the report. I plan to move the construction into a small private static method, NewDesignReportRight, that returns a UserControl. Then GetSection only refers to the WPF-dependent type through a call that is compiled when the print view is actually requested. The left and right controls are still created together, as the existing comment requires. I considered wrapping the construction in a try/catch inside GetSection, but that would not help, because the failure happens when the method is compiled, before any of its code runs. The method must stay a real call: if it were inlined, the problem would come back. A plain private method will probably be left alone, but that is worth a check.

In the PSpice exporter, Model.Exists is called with the part number only. I want it to ask for SimulatorType.PSPICE and ModelType.Pspice explicitly, so the question matches what the export needs. I also plan to drop the using for DataSets.Core. That should leave Model resolving to the class that has this overload, though the intended Model type still needs confirming. The prompt keeps No as its default button, so pressing Enter still cancels the export.

A test should confirm that GetSection returns the non-report sections without loading WPF, and that Model.Exists with these arguments reports a part without a PSpice model as missing.